The unit info box shows a unit's race and class by turning the enum value into a number and using it as a position in a string table. The right label then depends on table order matching enum numbering. Each race and class should always show its own localized name.

Right now AEUnitInfoBox builds the info text and looks up the race and class labels by casting unit.Entity.Race and unit.Entity.Class to int and indexing R.UnitRaceLocString and R.UnitClassLocString. That only works while the enums start at zero, are contiguous, and are listed in exactly the same order as the tables. Other enums in the project are already picking up alias members, so numeric order is a weak thing to rely on. I'm probably re-keying those two tables in R by the enum values themselves, and this call site has to index with the enum directly or it won't compile.

I could keep arrays and the int cast and just add comments about ordering, but that leaves the coupling in place. A missing entry will still fail, as a missing key now rather than an out-of-range index, so R needs an entry for every race and class. Other users of these tables in the project still need a look. A test should check that every race and class value gives the expected localized label in the info text.